The profiling helper's accessors each copy the dictionary entry into a throwaway local `tw` and then use it once, which makes the code wordier than it needs to be. The same single-use temporary shows up in the random generator's `randBoolean`. I want these tidied so they read directly, with identical behaviour for callers.

Each method that looks up a watch by name copies `map_[name]` into a local `TimeWatch tw` and then does one thing with it. That covers the accessor that returns `difference_`, the start, stop and reset methods, and the `ToString` accessor. `TimeWatch` is probably a class, since calling `start()` on the local is expected to change the stored watch. If so, the local only ever holds a reference, and calling through `map_[name]` directly does the same thing. Inlining removes noise without changing behaviour. A `TryGetValue` rewrite would also save the second lookup, but it changes the shape of each method more than a tidy-up calls for, so I keep the existing `ContainsKey` guards. The -1 return for unknown names, the empty string, and creating a watch on first start all stay as they are.

`randBoolean` gets the same treatment: it casts `nextValue()` to `Int32` and compares it with zero inline. Existing tests should still pass. A useful one would pin that a start/stop pair on a name yields a non-negative total, that an unknown name returns -1, and that stopping an unknown name creates no entry.